The test names across the Tests.ETModel suite begin with job codes such as E2, E5, E7 and E8. Several doc comments also cite "job E14" or "(E1, E3, E4, E9, E10)". These codes mean nothing to anyone reading the tests now. They clutter the test runner output, and some tests end up sharing a prefix. The tests should be named only for the behaviour they check, and the comments should no longer refer to job numbers.

In this file the [Fact] methods carry job prefixes: E8_ConfirmEvents_ShowTheirDialogs, E7_FirstLaunch_FailedDownloadShowsItsOwnDialog_RetryRecovers, E2_NoNetworkAtStart_ConnectRetriesOnceOnline, E7_DownloadFailures_ShowTheirDialogByCode, E5_ForcedUpdate_UpdateDownloadsPackage_QuitDeletesIt and E6_OptionalUpdate_ContinueResumes_DontRemindSkipsNextTime. The rest of each name already says what the test checks, so the prefix adds nothing. Two tests share E7, which shows the prefixes don't even act as unique keys. I'll drop the prefix and keep the descriptive part unchanged. That keeps churn low, and anyone searching for the old name can still find the test by its tail.

I could put the job codes into xUnit traits or comments instead. Nothing appears to filter on them, though, and keeping a second copy only preserves the noise. Test bodies stay exactly as they are. This is a rename only, and xUnit discovers tests by the [Fact] attribute, so the reflection-based discovery is unaffected. CI filters or scripts that match on "E7_" and similar strings would break. That needs a check.

The same cleanup has to go through the sibling test files. That covers the HelperTests and LifecycleTests summaries, the UpdateFlowTests summary and its E1/E13 test name, the E9, E10, E3 and E4 tests, the E11 Lua entry test, and the E12 record test. The event ids "e1_after_start" and "e12_*" there become neutral names such as "after_start" and "record_common". The id list has to match the calls so the assertions still pair up. The LifecycleTests comment that mentions "UpdateFlowTests' E1 run" should point to the example run instead. No new tests are needed. The suite passing with the same number of tests is the check.